On the sequencing page, the prefix and suffix controls do not react to the user. Typing in the prefix or suffix box, or ticking or clearing the prefix or suffix checkbox, leaves the rest of the page stale, while typing in the starting string updates it at once. Users therefore see output that does not match what they have entered until they change something else. The page should respond to edits and checkbox changes in the prefix and suffix exactly as it already responds to the starting string, so that what is shown always reflects the current entries.

Right now, InitializeComponent builds editPrefix, editSuffix, chkbxPrefix and chkbxSuffix. It sets their names, sizes, locations and other properties from resources, but it attaches no event handlers to any of them. The starting-string box already has editStartString_TextChanged, which probably recomputes whatever the page derives from its inputs. Because the four prefix and suffix controls are not wired to anything, changing them never triggers that recomputation. The cause is missing event subscriptions, not wrong logic.

For the two text boxes, I will subscribe their TextChanged events to the existing editStartString_TextChanged. The prefix, suffix and starting string all feed the same result, so one handler that rereads all the inputs is simpler than three near-identical handlers. The name is now a little misleading because it serves more than the starting string, but renaming it would touch code elsewhere in the class that I would rather leave alone. The checkboxes are different. Toggling one probably has to do more than refresh: it likely has to enable or disable the matching text box and decide whether that part is used at all. So I will give each checkbox its own CheckedChanged handler, chkbxPrefix_CheckedChanged and chkbxSuffix_CheckedChanged. Both methods must exist in the class, and they should end by running the same refresh as the text handler so all paths agree. I still need to check whether either method already exists.

Ordering matters. I am placing each subscription right after the control's Name assignment, which is before the remaining resource-driven properties are applied. If Text or Checked is later assigned from resources inside InitializeComponent, the handlers will fire during construction. At that point other controls, or any data object the handler reads, may not be set up yet. The handlers must therefore tolerate being called early, or do nothing harmful when state is incomplete. I also need to confirm that the refresh does not feed back into these controls' Text or Checked properties, because that would cause re-entrant calls.

A few edge cases need care. An empty prefix or suffix with its checkbox ticked should behave like no prefix or suffix, not produce stray separators. When a checkbox is cleared, the text left in its box should be ignored rather than included.

A test should pin down four behaviours. Typing into the prefix or suffix box updates the page's derived output immediately. Ticking a checkbox brings its text into the result. Clearing it removes that text while the text stays in the box. Constructing the page throws nothing even if the handlers fire during initialisation.